The device description manager cannot run anywhere but Windows. Constructing it calls into Kernel32 to create a shared heap, and populating it instantiates the Windows COM category manager to list installed drivers. On other platforms, such as Mono on Linux, this fails at once. We want the manager to construct and populate cleanly off Windows. No drivers are listed there, and compound files rely on the description embedded in them. Teardown also should not destroy a heap that was never created.

Right now the DdManager constructor always calls HeapCreate from Kernel32.dll, and Populate always resolves the category manager CLSID 0002e005-… and creates an ICatInformation instance through Activator. Off Windows neither exists, so the P/Invoke and the COM activation fail. The finalizer has a related bug. It tests _heap != null, which is always true for an IntPtr, so HeapDestroy runs even when HeapCreate returned zero. I want one platform check, a protected static IsWindows that reads Environment.OSVersion.Platform == PlatformID.Win32NT. The constructor uses it to leave _heap at IntPtr.Zero off Windows, and Populate returns early with no driver entries. The finalizer then compares against IntPtr.Zero. That one check covers both cases: non-Windows and a failed HeapCreate.

I'm choosing a platform check over catching DllNotFoundException or the COM failure. Catching exceptions would hide real errors on Windows, and a thrown exception inside a finalizer is worse. Populate leaves the _dds list empty instead of null, so callers can keep iterating. Anything else that uses _heap still needs a look so it doesn't pass a zero heap to the Kernel32 allocators. It should probably fall back to managed buffers off Windows. Tests should pin down three things: off Windows, construction and Populate succeed and yield no DDs; finalization doesn't call HeapDestroy when _heap is zero; on Windows, behaviour is unchanged.